In the ReadTaxApplyDataDocument window, the field that holds the editor view is called taxApplyDataEditerView1. That name does not match its type, ReadTaxApplyDataEditerView, or the Name string the control is given, "ReadTaxApplyDataEditerView1". It looks like a leftover from a sibling tax-apply document. This makes the code confusing to read and easy to mix up with the other document when searching or editing. The field name should match the view it holds. Nothing visible to users should change, and the save-time validation and layout should behave exactly as they do now.

Right now the document declares a private field named taxApplyDataEditerView1 of type ReadTaxApplyDataEditerView. InitializeComponent creates it, sets DataSource to null, Dock to Fill, Readonly to false and TabIndex to 0, and gives it the Name "ReadTaxApplyDataEditerView1". It then adds it to Controls, assigns it to base.EditerView, and moves it to child index 0. Controller_Saving calls CheckBeforeSave on the same field. The designer comment above the block already says "ReadTaxApplyDataEditerView1", so only the identifier disagrees with the type, the Name and the comment. The likely cause is copying from a similar document and not renaming the field.

I'm renaming the field to readTaxApplyDataEditerView1. That follows the usual designer pattern of a lowercase type name plus an index, and it lines up with the existing Name string. The other option is to change the Name string and comment to fit the old field name. That would change a runtime-visible control name, which something might look up, so I'll leave the string alone. Every reference is in this class: the declaration, the Saving handler, and the designer block. Because the field is private, nothing outside the class can reference it, so a complete rename inside the file is enough. Designer-generated code sometimes has a partial counterpart, so I'll still search the project for the old identifier. I'll also keep the property values and the call order exactly as they are, so layout and child order don't change.

No new test is really needed. If one exists or gets written, it should check that opening the document still places the view as EditerView with Dock set to Fill and Name "ReadTaxApplyDataEditerView1". It should also check that saving still runs CheckBeforeSave on that view.